In the grade panel's size table, typing a new name or code into a cell has no effect. The user types "XL" over a size name, or "S38" into a code cell, leaves the cell, and the table's sizes stay as they were. The edit is lost without any message. Renaming a size and giving it a code from the panel should work. What the user types should end up on the grade table's sizes, and a test should keep it that way.

The name and code columns are custom cells whose OnCreateCell makes a borderless TextBox. Each box binds its Text to the row's GradePanelSizeGridItem SizeName or Code with DualBindingMode.OneWay. A KeyUp handler sets item.IsEditing, and the comment there says SetName and SetCode do nothing unless that flag is set. With a one-way binding, text flows only from the item into the box, never back. When the grid later reports the cell as edited, the item still holds the old name or code. Whatever commits the edit, probably SetName or SetCode, writes the old value back. The fix is to make both bindings TwoWay so typed text reaches the item. I want to keep the IsEditing gate and the code cell's UpdateBindings call as they are.

The test has to drive the real path: toggle the panel with J_ToggleGradePanel and take the m_tableView grid. For each edit it should create and configure the cell through the CustomCell callback, set the box's text, raise KeyUp, and then fire OnCellEdited. It should set the column's DisplayIndex first, since the host's grid supplies it. It should rename the last row to "XL" and set the first row's code to "S38". Then it asserts the size names read 38, 39, 40, 41, XL and that Sizes[0].Code is "S38". It must close the panel again in a finally block so the other tests are not affected.